The method that sets up the embedded browser for the JavaScript map is still named `InitializeFireFox`. That name ties it to one particular browser, though its job is preparing the map browser. It should carry a name that describes that role, so readers of the file aren't misled.

Right now `InitializeFireFox(string VCRedistVersion)` is a public async method. Its doc comment says that on any failure it clears the JavaScript-map flag and never attaches the map element, so later code falls back to the no-map layout. Two call sites in this file use it. One is the else-branch of an earlier check. The other comes after an install step: if the install fails, `ShowInstallFailResult` runs and the code returns without awaiting it; if it succeeds, the method is awaited and then `dialogInfo.Close()` is called, so the caller's ShowDialog returns with the browser already set up. The problem is only the name. It names a specific browser instead of what the method does, so I'm renaming it to `InitializeMapBrowser` and leaving the body, parameter and doc comment alone.

I'm renaming in place rather than adding a wrapper or keeping the old name as an alias. A second entry point would just invite drift. I'll update both call sites here. Because the method is public, I'd still search the rest of the project, including reflection or string references, for the old name, though I expect there are none. Behaviour doesn't change, so a build plus the existing map-initialization path, both the success case and the fallback, covers it.